Writes to the WMS queue (WMSQueueIO) can't join a batch that another operation is already building. Posting an order or accepting a cash operation collects plain SQL text and runs it as one unit. The queue entries only produce parameterised statements, and the collection saves them in its own transaction. So a posting and the queue rows it creates can succeed or fail separately. A queue collection should be able to hand over its entries' statements as plain text, so a caller can run them in its own batch, for example through Session.ExecuteCollection.

Today the entry's SaveSQL builds a classSQLCollection of the queue columns and always fills a bind list. For a new row (ID = 0) it adds the GUID and the status author and returns an insert built with c.InsertData(, b) plus the bound values. Otherwise it appends ID and returns an update keyed on @p0. The collection's Save writes every entry in one transaction of its own. There is no way to get just the text, yet the handlers behind Order's IncludeArgs and CashOutputs' AcceptArgs collect StringCollection statements that run later together.

I'll give the entry SaveSQL an optional bind flag that defaults to True, so existing callers keep the bound form unchanged. When it is False, no list is created. The insert passes Nothing to InsertData and returns Nothing for the parameters. The update uses the parameterless UpdateData and puts the integer ID directly into the where clause. This reuses the inline rendering the SQL collection class already offers rather than a second text builder. I still need to check that InsertData with a Nothing list renders the values inline instead of failing. On the collection I'll add a parameterless SaveSQL that returns each item's unbound statement as a List(Of String) for the caller's batch.

One edge case matters: text-form inserts don't write assigned IDs back the way Save does, so after a batch run the new entries still have ID 0. Callers must not count on that. Values such as GUIDs, dates, Nothing and strings with quotes depend on the class escaping them correctly. A test should check three things. The unbound insert and update contain no @p placeholders. They run and write the same row as the bound form. A default call to SaveSQL() still returns the parameterised pair.